When the characteristics tab switches from one kind of entity to another, such as from a technology to a building, a training or an unparsed entry, the info control being replaced is taken off the tab page but never released. Browsing many entries therefore leaks controls and their window handles. The label shown for unparsed entities also gets a brand-new bold font on every display, even when it is already bold. The viewer should free a replaced control at once and not keep making fonts, so memory and handle use stay flat during long browsing.

Today the setter picks a control by entity type: TechInfo, BuildingInfo, TrainingInfo, or a plain Label for unparsed entities. When the current addon_control is of the wrong type, it calls CharacteristicsTabPage.Controls.Remove and then replaces the reference with a new control. Remove only detaches the control. With no parent and no reference left, the old control keeps its handle and child controls until the finalizer runs, if it ever does. The existing comment says outright that the control is removed and not disposed, so the leak is built in.

The fix is to call Dispose on addon_control right after Remove in each of the four branches, and to update the comment to match. Keeping a cache with one instance of each control type would also avoid the churn, but it adds state for little gain. Disposing once a control is detached is simpler, and the reuse path for a control of the same type stays as it is. I need to check that nothing else holds the old control, such as event handlers or a field elsewhere in the form. On the first call addon_control might be null, and Dispose on null would throw. I should check how the field starts out before adding the call.

For the label, every call makes a new bold Font from the current one, even when the font is already bold. I will only create the font when label.Font.Bold is false, so a reused label keeps the bold font it already has. Tests should cover switching back and forth between types and check that the replaced control has IsDisposed set. They should also show the same unparsed entity twice and check that the Font instance does not change.